The tractor beam script carries redundant casts: a Vector2 cast on the position passed to the raycast, and a Transform cast on a value that is already a Transform. This noise makes the code harder to read. Remove the clutter so it reads plainly, with the beam's behaviour unchanged.

In Update, TractorBeam casts transform.position to Vector2 before calling Physics2D.Raycast. Vector3 already converts implicitly to Vector2, so the cast only drops z the way the compiler would anyway. The hit handling then casts hit.collider.transform.parent.transform to Transform, but that expression is already a Transform, so the cast does nothing. I delete both casts. The call still goes down -Vector2.up with Mathf.Infinity and layersToHit. The name check for "Potato_Static" and the parent.Translate by tractionSpeed * Time.deltaTime stay as they are. The redundant .transform on the parent is also harmless, so I leave it, to keep this a pure cast cleanup.

The same kind of tidy-up goes into InputMover (an `as Transform` on .transform), and into RowCreator (a ternary on a bool, and a Vector3 rebuilt from its own parts). None of this should change behaviour. A quick play check is enough: a Potato_Static under the beam should still get pulled up.